Test method names in the calendar tests, and in the SForce tests alongside them, begin with codes such as G1G2_, G3G4_, G5_ and S1_. These codes mean nothing to someone reading a test run, and they have to be renumbered whenever tests are added or reordered. Each test name should simply describe the behaviour it checks, so that failures read clearly without the codes.

In CalendarTests, each [Fact] method name starts with an identifier prefix: G1G2_, G3G4_, G5_, G6_ and G7_. The rest of the name already says what the test checks, for example ReadsBothCalendarsThroughSmallBuffers or DeletesEventsById. The prefixes probably point to some numbered scenario list, but nothing in the test bodies depends on them. Some bodies reuse similar labels as data: they call Connect("g1", "Work", Feed("g1work")), Connect("g3"), Connect("g5") and Connect("g6"), and G7's test calls Connect("nosuch") and expects it to fail. Those string arguments are fixture names, not method names, so I keep them as they are. Changing them would change what the tests connect to.

The fix is to remove the prefix and leave the descriptive part unchanged. I considered replacing the codes with a DisplayName or trait, but that would add metadata nobody asks for. Bare names are enough. SForceTests has the same S1_ to S5_ pattern, so I rename those tests in the same way to keep both suites consistent. Each class still has distinct names after the change, so nothing collides. I still need to check whether any CI filter, script or documentation selects tests by the old prefixed names, because those would stop matching. The test bodies and their assertions stay untouched, so the same checks run under the new names.